Each annotation mark converts its bounds between the public rectangle type and the XML rectangle type through a different helper. The hotspot uses one converter class, encryption and ellipse marks use a utilities class, and audio and button marks use yet another. For the same operation, that is three entry points with different names and no clear direction. The hotspot's single overloaded name is the worst, because the direction depends only on the argument type. I want every mark, starting with the hotspot, to do this conversion through the same shared object factory it already uses for colors, lines and fonts. That makes the direction of each conversion obvious from the call.

Today the hotspot mark stores its geometry in m_hotSpotXML.Bounds and reaches it through ImGearARTXMLConverter.ConvertRectangle in both directions. The implementation-object constructor and the two public constructors use it to turn an IImGearRectangle into the XML bounds. WriteToXml, Rotate, Flip and Scale use the same name to turn the XML bounds back into an ImGearRectangle. Nothing at a call site says which way the conversion goes. A reader has to know the overload set, and a wrong argument type would quietly pick the other overload.

Next to those lines, the two public constructors already call A.F.CreateXMLrgb to build the fill color, and the other marks use A.F.CreateXMLline, A.F.CreateXMLfont and A.F.CreateXMLencryption. The factory is already the place where XML parts get made, so rectangles belong there too. I'll use A.F.CreateXMLRect for public-to-XML and A.F.CreateRect for XML-to-public. Both directions become explicit, and the mark classes lose their dependency on the converter class. I could keep ConvertRectangle and just rename its overloads, but that would still leave encryption and ellipse on ImGearARTUtilities.ConvertFromImGearARTPublicRectangle and audio and button on ImGearARTUtils.ConvertToRectangle. One factory call across all of them is the point.

This is meant to be a pure substitution, so the replacements have to behave exactly like what they replace. The key case is the reverse direction. Rotate, Flip and Scale take the converted ImGearRectangle, pass it through RotateBounds, FlipBounds or ScaleRect, and then write Left and Top back through the X and Y setters. That only works if A.F.CreateRect returns a fresh value holding the same coordinates, not a view over m_hotSpotXML.Bounds. Otherwise the helpers could change the stored bounds before the setters run their Move and Resize rights checks. Scale also calls MarkNeedsCheckinCheckout before converting, and that ordering stays as it is. The comment in WriteToXml stresses copying the fill color to avoid stale data after checkin, and the bounds deserve the same care. I also need to confirm that CreateXMLRect accepts the IImGearRectangle interface, since both public constructors pass that type.

I'm leaving the highlighter and opacity handling alone. The implementation constructor maps a nonzero highlighter flag to the highlighted opacity. WriteToXml stores any opacity below 255 as the highlighter flag. The FillColor assignment in the implementation constructor still goes through the property setter and still raises its event.

Beyond this file, the encryption, ellipse, audio and button marks switch to the same two factory calls. Once they do, I need to search for any remaining callers of ImGearARTXMLConverter.ConvertRectangle and the two utility converters. I'll only retire them if nothing else depends on them. Serialization or other mark types may still use them, and that needs a look.

Tests should cover the round trip. Construct a hotspot from a rectangle with distinct non-zero left, top, width and height, then confirm that Bounds reports the same values and that WriteToXml writes them into the marks object unchanged. For a rectangle that isn't square, a quarter-turn Rotate should swap width and height around the center. Flip should move the rectangle while keeping its size. Scale should multiply the coordinates as ScaleRect defines. Finally, converting the bounds and then changing the result must not alter the stored bounds until the setters are called.